Custom XML pages opened through OCB_CustomXml_Load_Page_With_Property come up at the wrong size and position on stretched layouts. The default window (400x400 at 192,100) and the "name_width_height" form are scaled by the screen or layout stretch factors while the action text is parsed, and then scaled again when the window goes through MMIRelay. The "name.xml_W=..._H=..." form is scaled only once. All three forms should behave alike, with each value scaled exactly once, so that a page looks the same however its size was given.

Today getScreenParameter fills width, height, left and top with the literals 400, 400, 192 and 100, each multiplied by a stretch factor. When MMIConfig.ScreenStretchType is 0 the factor is ScreenHStretch or ScreenVStretch. Otherwise it is LayoutHStretch or LayoutVStretch. The catch block repeats the same scaled defaults. The third form, where the last two underscore-separated parts give the size, multiplies those parsed numbers by the same factors. The W/H/X/Y form assigns Utility.IntParse results directly, and its comment says so. The summary on OCB_CustomXml_Load_Page_With_Property already states the consequence: size and location go through MMIRelay, which scales them again, so the defaults and the third form are scaled twice.

The cause is that scaling happens in two places. I could make the caller smarter, for example by having getScreenParameter report which form it parsed so the caller skips MMIRelay for pre-scaled values. That adds coupling, and it leaves two scaling paths that can drift apart. I could also make the W/H/X/Y form scale in the parser too and drop MMIRelay for this caller. But MMIRelay is probably the common scaling path for other callers as well, so the cleaner fix is to make getScreenParameter return raw logical values in every form and let MMIRelay do the only scaling. That means the defaults become plain 400/400/192/100, the third form assigns IntParse results directly, and the catch resets to the same plain defaults.

Edge cases: the catch path must stay consistent with the initial defaults, or a parse failure would produce a different size than no size at all. Truncation also changes slightly. The old code cast to int after the first multiplication and then MMIRelay scaled again, so rounding compounded. Now only MMIRelay's own rounding applies. isShowTitle and fileName handling are untouched. Left and top in the third form keep whatever value they already hold, which is now the unscaled default.

The comments need to follow. The method summary should no longer call the defaults "scaled". The W-case comment should drop the contrast with "stretch factors applied to the defaults", since nothing is stretched there now. The summary on OCB_CustomXml_Load_Page_With_Property should say MMIRelay scales every form once. I should still check whether any other caller of getScreenParameter relies on the pre-scaled values without passing them through MMIRelay. If one exists, its windows would shrink on stretched layouts.

A test should set non-unit stretch factors, once with ScreenStretchType 0 and once with another type. It should then check that getScreenParameter returns 400/400/192/100 for a bare "name.xml" and for malformed input. It should check that "a_b_300_200" yields width 300, height 200 and fileName "a_b". It should check that "name.xml_W=300_H=200" yields the same 300 and 200. Finally, the window size after MMIRelay should be identical for the two explicit forms.